The UI tests pump the message queue only once after showing a form or firing a handler. Web-browser pages, deferred calls and modal boxes may not have finished by then, so assertions can race the UI. Every test should wait for forms to settle, in one shared way.

Right now, after `cf.Show()` on a `ChoiceFrm` or `frm.Show()` on a `KaoShiUI`, the tests call `Application.DoEvents()` a single time. Then they fill `Comon.UserAnswer` or assert on it, for example that the problem types are 651 and 652. One pass of the queue handles only the messages already posted. Work that runs later is probably not done yet: a `WebBrowser` document still loading, a `BeginInvoke`, or a timer tick. That makes the tests depend on timing.

I could add extra `DoEvents` calls or sleeps in each test, but the same pattern appears in many test classes. That includes the `Call` and `Click` helpers and the download polling loop. So I want one shared settle step that every test calls in place of `DoEvents`. It must still run on the UI thread and must return within a bounded time, not loop forever. The download test keeps its own 600-iteration wait and simply calls the settle step inside it. Tests should confirm that the existing assertions still hold right after `Show`, for example that both problem types, 651 and 652, are present for the OP02 paper.